The solo vs-AI game mode, the player GUI and the unit health control have accumulated small code-hygiene problems. These show up as compiler and IDE warnings and make the code harder to read. In the game mode, the UnitManager field is misspelled. Each of the two end-of-match reward blocks declares a local that is never read. Several health-ratio expressions cast both operands to float when one cast is enough. Please clean these up so the warnings go away and the code reads cleanly. Gameplay, rewards, HP displays and color thresholds must behave exactly as before.

SoloPlayVsAIMode holds a reference to the UnitManager in a field named unitManger. The field is assigned from GetComponent in the setup method. It is read in three places: when holding attackers and fetching the defending units with GetUnits(0), and in the two end-of-match blocks that call GetTotalUnitsSlain. The misspelling does no harm at runtime. It does make searches for unitManager miss these uses, and spell checkers flag it. I am renaming it to unitManager. It is a private field, so every reference lives in this class. I will update the declaration, the assignment and all three reads together. I will still search the file for any leftover unitManger before building.

Both end-of-match paths compute the player's level progress. Each declares nextLevelUpThreshID and sets it to currentLevel. The code that follows indexes levelUpThresholds directly through currentLevel and the bounds check on it, and that local is never read again. The compiler warns about a local that is assigned but never used. Deleting both declarations changes nothing. I am leaving the rest of the level-up logic alone, including the fallback to the last threshold and the oldNextLevelUpVal bookkeeping. That logic is outside this cleanup.

The third item is the casting. The coin reward is written as (float)hpLeft / (float)hpMax * (float)data.coinRewardAtEnd, and the HP percentage label has the same double cast. In C#, when one operand of / is float, the int on the other side is promoted implicitly. So (float)hpLeft / hpMax is still float division, and multiplying by the int coinRewardAtEnd or by 100f stays in float. The result is the same value computed the same way, and the outer (int) truncation still applies. The risk is dropping the left-hand cast, which would turn this into integer division and usually produce zero. I keep the cast on the numerator and only drop the redundant ones. The same pattern appears in PlayerGUI, where the HP bars call UpdateDisplay with (float)hp/(float)max. It also appears in UnitHealthControl, where curHealth/maxHealth is compared against modifyColorThresh. Those get the same treatment so the codebase stays consistent.

I considered pulling the ratio into a shared helper, or merging the two nearly identical victory-screen blocks in SoloPlayVsAIMode. Both would be bigger refactors with their own risk. They also go beyond the warning-level cleanup asked for. Keeping this purely mechanical keeps review trivial.

On edge cases, behavior at zero does not change. With hpMax or maxHealth at zero, float division by zero gives the same infinity or NaN as before, since the divisor was already promoted to float. Only the spelling of the cast changes. Negative HP and overflow behave exactly as before too.

There is nothing new to unit-test. Still, a check is worth doing: a match won with partial HP should award the same coins and show the same percentage, for example half HP giving half the reward and "50%". The player and enemy HP bars should fill to the same fraction. Unit tint changes should trigger at the same health thresholds. A clean compile with the unused-variable warnings gone confirms the rest.